The head-bob test covers walking straight forward fully: the camera bobs, a step sound plays, and the camera settles back to zero once the player stops. The forward-and-left case only checks bob and steps. It never releases the input and never checks that the camera settles, so a diagonal-movement bug that leaves the camera offset would pass unnoticed. Both movement cases should get the same complete checks, without the test body being written out twice.

Right now the test runs the forward case with "axis Vertical 1". It samples `Camera.localPosition.y` over 30 frames of 1/30 s and asserts the peak is above 0.001. It asserts some AudioSource on the camera holds a clip whose name starts with "Step". Then it sets Vertical to 0, waits a second and expects `Vector3.zero`. The diagonal block after it copies the sampling and the two assertions but stops there. Vertical and Horizontal stay held when the test ends, and the settle check never runs for diagonal motion. That gap is the real problem, and the duplication is probably why it crept in.

I'll turn the body into a loop over horizontal values 0 and -1, with each pass doing the whole sequence. Each pass clears every source's clip first, so the "Step" assertion proves a step played during that pass and not earlier. Each pass sets Horizontal explicitly, even to 0, so the state doesn't depend on what came before. It then releases both axes and asserts the camera is back at exactly zero. `highest` moves inside the loop so the first pass's peak can't satisfy the second. I considered a parameterised test instead, but a loop inside one `StartLevel()` also shows that a stop-then-start sequence bobs again after settling. The exact `Vector3.zero` comparison stays as it was, so diagonal motion now has to settle just as precisely as forward motion.